Our resizable wizard pages and output groups (the RTF group among them) sometimes lay out wrongly, especially when the form scales, for example at non-default DPI. Their controls end up shifted or mis-sized. These controls should resize correctly from their designed layout.

Right now InitializeComponent hooks RtfGroup_Resize onto Resize near its end, before ResumeLayout and PerformLayout run. The constructor records mOriginalWidth, mOriginalHeight and mOriginalBoxWidth only after InitializeComponent returns. Any Resize raised during ResumeLayout or PerformLayout, such as one caused by auto-scaling, reaches the handler while those fields are still unset. The handler then moves controls based on a baseline that does not exist yet, and the recorded "original" sizes afterwards come from an already-altered layout.

I'll drop the subscription from InitializeComponent and add it in the constructor, right after the originals are captured, with a comment explaining the ordering. Guarding the handler with a "baseline recorded" flag would also work, but it spreads state into every handler. Moving the subscription is simpler and keeps the handlers unchanged. The same ordering bug exists in PdfGroup, DocBookGroup, the Access, Oracle and SQL Server source pages, DatabaseOptionsTab, AddSourcePage and AddOutputPage, so each gets the same fix. The designer may add the line back if someone edits these forms, and that still needs watching. A test should build the control, resize it, and check that positions derive from the designed baseline, including under a non-default scale factor.